The custom field screens need tidier posting behaviour. When a field or value form comes back with errors, the user sees only per-property messages and no general notice that the save failed. Creating a value does not confirm that its field and parent value exist before anything is built. Checking the rules and saving are fused inside single service calls, so the controller cannot act between them. Conversion between forms and stored objects is also spread across ad-hoc code. The wanted outcome: every rejected form shows a general error message, missing ids fail early, and rules are checked before anything is stored.

Right now each post action in this controller hands its work to one service method that both checks the rules and stores the result: `CreateField` or `CreateLinkedField`, `UpdateField`, `CreateFieldValue`, `UpdateFieldValue`. Whatever `ValidateResult` comes back is copied into ModelState and the same partial view is redisplayed. The mapping is inconsistent. Fields are built by hand in the action. Values go through `CreateValueMapper` and `EditValueMapper`. `_BuildCreateValueModel` looks up the field and the parent only to throw on bad ids, then builds a `CreateValueViewModel` inline. When ModelState is invalid, the form is returned bare, with no summary-level message.

The service interface is gaining separate rule checks (`ValidateNewField`, `ValidateExistingField`, `ValidateNewFieldValue`, `ValidateExistingFieldValue`) and plain store methods for fields (`CreateCustomField`, `UpdateCustomField`). Its own comment says those store methods do no checking. So each post becomes three steps: map the form to a domain object, validate that exact object, then store it. That way the service checks the same instance it persists, and the controller owns the order.

For the mapping I will use the extension methods in `BrareTra.RALNOTEC.Models.Extensions` instead of the mapper classes: `AsDomainObject`, `AsUpdatedDomainObject`, `AsEditableValueViewModel` and `AsCreateValueViewModelWithDefaults`. `AsUpdatedDomainObject` takes the stored entity, so posted edits are layered onto it and properties missing from the form keep their stored values, as before. The controller reads ids as `Id`, `CustomFieldId` and `ParentFieldValueId`. The view models will expose these as aliases over `FieldId`, `ValueId` and `ParentValueId`, so the bound property names do not change.

For the general message I will add four private helpers: `_CreateFieldWithErrors`, `_EditFieldWithErrors`, `_CreateValueWithErrors` and `_EditValueWithErrors`. Each adds a resource string from `t_cust` under the empty key and returns the matching partial. Every rejection path then goes through them: bad binding, failed service validation, and a failed linked child. `ApplyDefaults` currently trusts the bound model just to read an id. It will now check ModelState first and return the edit-value form with errors when binding fails.

Edge cases. A parent id of zero means "no parent", so that lookup is skipped in both `_BuildCreateValueModel` and `CreateValue`. A nonzero id that matches nothing must throw before any model is returned or anything is stored. In `_BuildCreateValueModel`, `ParentFieldValueId` is set from the loaded value's `ValueId` only once the parent has been found. `IsLimitReached` still comes from `IsFieldValueLimitReached`. In the edit actions, the existing field or value is loaded before mapping or validation, so a forged id still fails first. For linked fields, the parent is validated and stored first. The child is then made through `CreateLinkedField`, and any failure it reports goes into ModelState and is redisplayed. The three new resource strings need adding alongside the existing ones, and `CustomField_CreateField_Invalid_Field` may need adding too; I should check which already exist. It is also worth checking whether anything else still uses the old mapper classes.

Tests should cover several things. An invalid ModelState on each post returns the right partial with an empty-key error present. A service validation failure leaves the store method uncalled. A successful post calls validate and then store, and returns JSON with the id. Unknown field or parent ids throw before validation. `createMore` returns a fresh model for the same field and parent, carrying the saved-code message. `ApplyDefaults` with bad binding never reaches `UpdateChildValuesDefaults`.